Across the UI code, and in the direction chooser in particular, many small methods store their result in a throwaway local and then return that local on the next line. Examples are the mesh accessors for face, normal and vertex data, the visible-span helper, the triad setup, and the arrow sponsors' newInstance methods. The extra locals, with names like retValue, jlo, tempAux and aggregateResult, add noise and make simple getters look busier than they are. I'd like each of these methods to return its expression directly, with no change at all in what gets computed or returned.

In DirectionChooser, each of these methods computes one value, puts it in a local and returns that local right away. createTriadOnAxis holds the bool from setupArrows in success. The span helper holds listener.getActiveCanvas().getVisibleSpan() in visibleSpan. In the inner mesh class, getFaceData, getFaceDataSize, getNormalCount, getNormalData, getVertexCount and getVertexData each build a retValue. The newInstance overrides in MoveArrowSponsor and RotateArrowSponsor do the same with a new adapter. None of these locals is read again or changed, so they only make the code longer. Nothing is broken here. The issue is readability, and the same pattern repeats across the other UI classes.

My plan is the smallest possible rewrite: turn each pair into a single return of the original expression. I considered making the getters expression-bodied members, but the rest of the code uses ordinary block bodies, and I want this pass to change as little as possible. So I keep the signatures, the virtual and override modifiers, and the attributes exactly as they are. The comments matter. In the span helper and in MoveArrowSponsor.newInstance they explain that the scale follows the visible span and that adapters bind to the canvas active when the visual is requested. They stay directly above the return, because they still describe it.

The one thing I must not change is how often each call runs and in what order. The new IntArray and FloatArray copies are still made on every call. getActiveCanvas() is still called at newInstance time and not cached. The integer division by DirectionChooser.FLOATS_PER_VERTEX stays unchanged. In the sibling classes that follow the same pattern, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay ahead of base.MemberwiseClone(). I will check that order in each MemberwiseClone override. Constant returns such as getAttributes returning 2, or the command defaults returning false, true or null, turn directly into literals. I also need to make sure no local was used for debugging or had a side-effecting initializer. None of the ones here do.

Existing tests should pass unchanged, since behaviour is identical. If there is coverage for the mesh accessors, it should confirm that getVertexCount and getNormalCount still equal the array length divided by FLOATS_PER_VERTEX. It should also confirm that getFaceData, getNormalData and getVertexData return fresh copies, so that changing a returned array does not affect the next call. A check that repeated newInstance calls use whichever canvas is active at that moment would pin the comment's promise.